The two duplicate checks in the product import screen use loop variables with meaningless names, v, v1, v3 and r3, and the same name v3 means a string in one loop and a grid row in the other. That makes the duplicate-name logic hard to review or extend. I'd like the loop variables in both checks renamed so they say what they hold: the Excel data row, the grid row, and the product names being compared. Behaviour has to stay exactly as it is, including which rows land in each duplicate grid.

There are two checks. The first walks every row of dtResults, reads its "Product Name", and counts how many rows in itemsDataGridView have the same name. If the count is above one, it copies that Excel row's fields into dgvCheckDuplicateInExelGrid. The second walks itemsDataGridView, reads each row's product name with Convert.ToString, and queries ProductDtls by ItemName through EscapeSql. On a hit it copies the grid row's cells into dgvCheckDuplicateInProductDtls.

The logic works, but the names get in the way. v1 is a DataRow, v is a string, r3 is a DataGridViewRow, and v3 is a string in the first loop but a DataGridViewRow in the second. Because of that collision, checking that the second loop reads cells from the right object takes more effort than it should. I'm renaming them to excelRow, productName, gridRow and gridProductName. I'll use gridRow in both loops, because in both places it is a row of itemsDataGridView.

I considered bigger cleanups the code invites. The "declare as empty string, then assign" pattern could be a single initialisation. The inner counting loop could become a lookup built once. The long argument lists for Rows.Add could go into a helper. I'm leaving all of that alone on purpose. Any of those changes could shift behaviour. A dictionary keyed on name, for example, would change how a null cell Value is handled, because the first loop calls Value.ToString() and throws on null, while the second uses Convert.ToString and doesn't. A rename-only change keeps every expression and its evaluation order identical, so it is easy to review.

The edge cases I need to keep intact are all in that code. A name that appears only once gives cnt equal to 1 and must not be listed. Every copy of a repeated name is listed, as the comment above the first loop says. The comparison stays a plain ordinal ==, so case and whitespace differences still count as different names. In the second loop the argument order of Rows.Add must match the grid columns, starting with SrNo, then the six Field*lblValue columns, then Product Name through GroupName. I'll recheck that order after renaming because the lines are long. The EscapeSql call must still wrap the product name in the query.

Nothing else needs to change. All the variables are local to their loops, so no other code refers to them. I'll still search the rest of the method near these loops in case a later block reuses a name like v, so I don't create a shadowing conflict. I'll also check that excelRow, gridRow and productName aren't already declared in an enclosing scope, which would make the compiler reject the new loop variables.

A test should confirm the renamed code gives the same output as before. Load a sheet where "Bolt" is on rows 2 and 5 and run the Excel duplicate check. Both rows should appear in dgvCheckDuplicateInExelGrid, each with all eighteen values in their columns. Then seed ProductDtls with one existing item name and run the database check. Only that grid row should appear in dgvCheckDuplicateInProductDtls, with its fields in the same column order.